Fighting the world boss doesn't hold together from start to finish. A player should be able to enter from the Challenge screen, open the world boss window, press Fight, battle the boss in its own scene with the normal combat HUD, and see an end window showing the damage the server counted. "Back" should then return them to the world boss screen as it looked before the fight, and from there they should reach the main window without errors.

Today CombatWindow's open path always calls WindowManager.Instance.OpenAndRecordAllOpen, which records the windows open at that moment so they can be restored when combat ends. The world boss flow probably breaks this. As the comment I plan to add says, the world boss's manager records the windows open before its first fight itself. If CombatWindow then records again, it pushes a second snapshot, and on return the player probably lands on the wrong screen instead of WorldBossWindow. So in CombatWindow I check recordOpenList for an entry under windowName with a non-empty stack. If one exists, I only DoOpen(). Otherwise I keep the old OpenAndRecordAllOpen call, so ordinary dungeons behave as before. I prefer this to changing the boss manager, because that manager's recording seems to be what makes "as it was before the fight" work. The catch is that a stale recording left under CombatWindow's name would also skip recording, so later fights still need checking.

The test should walk the whole path. It sets the fighter's nextFight to now and waits until the boss is Open with ReviveRemainSec at 0. It checks that CurDungeon is a WorldBossDungeon and that the CombatWindow is up, then fights until WorldBossEndWindow appears. Lbl_Dps must show currentDamage. After Btn_BackBoss we must be back in CityStage with WorldBossWindow open and CombatWindow closed. The return buttons must lead to MainWindow, and no errors may be logged along the way.